The obstacle collision check hard-codes its blocking margins: 0.4 horizontally and 0.3 vertically. These tuning values should sit with the rest of the shared game settings. That way designers can adjust how close the player must be before being blocked without editing obstacle code.

Today ItemObstacle decides which way to block the player by comparing positions against fixed literals. If the player's x is more than 0.4 left of the barrier, it calls Blocked with Vector3.left. If it is more than 0.4 right, it uses Vector3.right. Otherwise, if the player's y is above topY minus 0.3, it uses Vector3.up. These literals duplicate tuning knowledge that belongs with the other gameplay settings. The same cleanup is underway for lane positions, coin spacing, jump multipliers and guide positions, which are moving into GameSetting, GameGuide and PatternManager.

I'll reference two GameSetting constants, one horizontal and one vertical. I won't add serialized fields on the obstacle, because the value should be global and consistent across all obstacles. The same horizontal value must guard both the left and right checks so the symmetry stays intact. GameSetting needs the new constants set to 0.4f and 0.3f so behaviour doesn't change. A test should put the player just inside and just outside each margin and confirm the same block direction as before.